The shop UI scripts still import namespaces and static helpers (logging, UI data structures, casts, dynamic asset loading, effects, tools, the loader) that they no longer use or that are being reorganised, and this now breaks or clutters the build. The shop category cell must compile cleanly and show the same "sales up to X%" banner text as before.

The shop category cell imports GARRAREX.UI.Loader, static GARRAREX.Logging, GARRAREX.UI.DataStructures, static Cast, static DynamicAssets, GARRAREX.UI.Fx and GARRAREX.Tools. As far as I can tell, nothing in the cell needs any of them. The sibling shop and UI scripts carry parts of the same leftover block, so I am removing those from each of them together, and each file keeps only the imports it actually uses. I keep Cysharp.Text, static LocalisationKeys and GARRAREX.Graphics here.

The one real use I need to protect is in SetDiscountBanner, which resolves Shop.Sale.SalesUpToPercentage through the static LocalisationKeys import. With the imports reshuffled, and with shop access probably moving onto a Services-level Shop in other files, a bare Shop could resolve to something else or become ambiguous. So I spell it out as GARRAREX.LocalisationKeys.Shop.Sale.SalesUpToPercentage rather than rely on lookup order. The replacement logic is unchanged: <SALE> becomes the bold HigherSaleDiscount percentage. A check should confirm that the project compiles and that a discount of 40 still renders "<b>40%</b>" in the banner.